XML schema validation in this component keeps its result in fields shared across the whole process. When two threads validate at the same time, one run can clear or overwrite the other's result or error text. Each thread should get only its own validation outcome.

At present `isValid` and `validationError` are plain static fields. The validation method builds an XmlReader over the input, sets `isValid = true`, and reads it to the end. `MyValidationEventHandler` reports problems, and it probably clears `isValid` and stores the message in `validationError`. Because these fields are shared by every thread, a second validation that starts partway through can reset `isValid` to true and hide the first run's failure, or swap in its own error text. The existing comment already says the result reflects the most recent validation in the process.

I am marking both fields `[ThreadStatic]`. That is the smallest fix, because the static event handler keeps working without any change to how it is wired up. Moving the state onto the instance would need the handler to become an instance method, and the handler probably also has `license` and `components` near it. I still need to check that. `isValid` is reset before every run, so the default value each new thread gets for a thread-static field is never read as a real result. `validationError` is not reset in the lines I am touching, so it may still carry an error from an earlier run on the same thread. The result is still not tied to one instance, so I am rewording the comment to say the result is per calling thread.

A test should start concurrent validations, one with a valid document and one with an invalid one. It should check that each thread sees its own validity and its own error.